When a sales contract line linked to a customer order is deleted, the user is asked whether to archive it instead. Whatever they answer, the line is still removed afterwards. A line tied to a customer order should stay in place, archived or not.

The current code queries Detail_Contrat_VenteDataStore.GetDetail_Commande_ClientsAsync with the selected line's Identifiant, falling back to 0. If that returns any rows, it shows a message saying the line cannot be deleted and offers archiving. Accepting sets Archive to true on Contrat_Vente_Contenu_Selectionne. After that block, execution falls through to the removal code, which offers the same line to all ten versions and collects it into Details_Supprimes. So the message promises something the code does not do, and the line gets removed anyway.

I'll return straight after the confirmation block, inside the linked-orders branch, so both answers skip the removal. Putting the return only in the accept branch would still delete the line when the user declines. I'll also fix the comment to say the removal is skipped. A test should check that a linked line is never added to Details_Supprimes and that Archive is set only when the user accepts.